The shared client library that the Belnetor main application builds on no longer lives under the `Framework` root namespace; it is now under `ZallaRen`. The search activity view models still refer to `Framework.EntityList`, `Framework.Browse.Actions` and `Framework.Collections` by fully qualified name, so this code no longer matches the library. Update these references, and the matching ones in the other modules, so that the application builds against the renamed library. Behaviour should stay exactly as it is.

In this file, the explicit interface property `IEntitySourceInformation.UsageReporter` returns `Framework.EntityList.ISearchResultUsageReporter`. `PerformTextSearchPayload` takes a `Framework.Browse.Actions.ActionTarget` and can also take a list of `Framework.Collections.Pair<string, IReadOnlyList<string>>` attribute filters, and it stores both in public getters. Every one of these is written with its full namespace, so none of them picks up the rename through a using directive. Each one has to be rewritten to start with `ZallaRen.` instead. The nested names after the root (`Browse.Actions`, `Collections`, `EntityList`) look unchanged.

I could add a using alias or a using for each namespace. That would break the file's current habit of qualifying these types and could bring in name clashes. It also would not match how the other modules are being updated. Those modules also replace their `Framework.` usings and qualified names with `ZallaRen.`, for example `ActionTarget.SelectedContent` in the discontinued-entities handler and the many usings in `MyTemplateActivity`. A straight one-for-one rename of the prefix keeps the public shapes and signatures the same. The only thing that changes is which assembly namespace they resolve to.

The main risk is missing a reference. Any leftover `Framework.` qualifier breaks the build, and I should still search the whole solution for them, including XAML and string-based type lookups, which the compiler does not check. Subscribers to `PerformTextSearchEvent` need a look so they pass and read the same renamed types. There is nothing new in behaviour to test. A clean build and the existing search tests should show that the payload still carries the target, the text and the filters unchanged.